The ribbon value editors in the network analysis transportation view models call the numeric domain factories with option sets that disagree with one another. The flags mean different things from one call site to the next, and some editors use a separate counts factory. Each editor should state the same few behaviours in the same terms. Then it is clear, from the constructor alone, whether a value may be null, must be non-negative, or uses a dynamic property-changed name.

Right now the origin-destination cost matrix cost-cutoff edit box calls NAFloatingPointValuesDomainFactory with allowNone: false, allowDefault: true and allowUnknown: true. The destination count-cutoff spinner calls NAIntegralPositiveValuesDomainFactory with allowNone: false and allowDefault: true. Other editors pass sign flags or special-value flags to the same factories instead. Nobody can tell from the call site what the domain actually enforces.

I'm moving every call site to one parameter set: isDynamicPropertyChangedName, isNullable and, for floating-point domains, constrainToNonNegativeValues. A cost cutoff can't be negative, so this one becomes non-negative and non-nullable. The count-cutoff spinner becomes non-nullable, and neither editor in this file uses a dynamic name. I'm mapping the old flags on purpose rather than mechanically, because allowDefault and allowUnknown don't translate one-to-one. Whatever special-value handling they gave probably needs checking against what the factory now does.

The factory signatures have to change at the same time, and every other editor has to follow, including the ones that used NANumericPropertyValueDomainFactoryOfCounts. A test should pin down three things for the cost-cutoff domain: negative input is rejected, null is rejected, and zero and positive values are accepted.